The trailer plate, fixed container number, seal number, second container number and second seal number on this model are lost whenever the object goes through data-contract serialization. They arrive empty on the other side. These values need to survive the round trip like the model's other fields.

In this region, TRAILER_PLATE_NO, CONTAINER_NUM, SEAL_NUMBER, CONTAINER_NUM2 and SEAL_NUMBER2 have Column and Description attributes but no DataMember. The class is probably marked DataContract, like the other DTOs being fixed alongside it. If so, DataContractSerializer writes and reads only members marked DataMember, and these five are silently dropped. Database mapping through Column still works, which is why the gap only shows once the object crosses a service boundary. I need to confirm the class really carries DataContract. On a type without it, DataMember is ignored and all public properties are serialized anyway, so the fix would do nothing.

I am adding a plain DataMember to each property, with no Name or Order, to match how the rest of the project marks members. The existing Column and Description attributes stay as they are. Without an Order the members are placed alphabetically, so a client that still has an old copy of the contract simply won't know about these fields. Both ends need the updated DTO. A test should round-trip an instance with all five set through DataContractSerializer and check that each value comes back unchanged.